The twelve-key direction enum carries two full sets of alias names for the same five values, FLAT/LEFT/RIGHT/LEFT_TOP/RIGHT_TOP for the handler and Center/Lefty/… for the board. Having three spellings for each direction is confusing. The handler should use the enum's own names so the handler-specific aliases can go away.

The handler routes a key press by its direction. When `ski12.Direction` is FLAT, it takes the high-weight path that switches on `getMainType()`. When it picks the initial (shengmu) character, LEFT and LEFT_TOP read `getLeftKeyInfo()[0]` and RIGHT and RIGHT_TOP read `getRightKeyInfo()[0]`. In `DirectionFor12Key` these names are only aliases: FLAT is None, LEFT is InsideLeft, RIGHT is InsideRight, LEFT_TOP is OutsideLeft and RIGHT_TOP is OutsideRight. So I can switch the handler to None, InsideLeft, OutsideLeft, InsideRight and OutsideRight, and the compiled values stay the same.

I am leaving the board's aliases (Center, Lefty, …) in place. Removing the handler aliases is the smaller step. Once the enum drops FLAT/LEFT/RIGHT/LEFT_TOP/RIGHT_TOP, any other code still using them will fail to compile, so the rest of the project needs a search for those names. A test should check that each direction still picks the same side's first character and that None still goes down the direct-result path.